Troops sometimes cannot find a path to an enemy tower. A tower covers several grid nodes, and every one of them is unwalkable. The search lets a troop step onto the single node under the tower's centre but not onto the tower's other nodes, so that centre node is often out of reach. Troops should be able to path all the way to a tower's target point.

FindPath lets a neighbour through when it is walkable or when it is exactly targetNode, the node under the target position. For a tower, that node sits inside a block of unwalkable nodes. Its footprint is set up with a collider radius of 4 in the scene setup. The only way in is through the tower's own body, so unless the target node happens to touch walkable ground, the open set runs dry and no path comes back. The fix is to treat the whole unwalkable blob joined to the target as part of the goal. When targetNode is unwalkable, I flood-fill from it over GetNeighbours, collecting unwalkable nodes into a goalArea set. The neighbour check then allows anything in that set. I prefer this to making tower nodes walkable, because walkable ground for other routes should not change.

If the target is walkable, the loop never runs and goalArea holds only the target, so behaviour matches today. A danger is two touching obstacles merging into one blob. The path could then cross a neighbouring wall, which is probably acceptable. A test should check that a troop spawned away from a tower reaches and attacks it.